When String_Linux_Bash_Result times out it returns -102, but nothing confirms that the command actually stops. A timed-out command should be killed and leave no kcmdlog files in the application directory. A single command string with several statements, such as "echo a; echo b", should run as a whole and return all of its output.

The current timeout test runs "sleep 2" with a 100 ms limit and checks only the -102 result. A runaway command could keep going after the call returns and the test would still pass. The implementation probably needs a look at how it ends the process on timeout, including the shell's child processes. It also needs a look at whether it leaves a kcmdlog file in AppContext.BaseDirectory. The fix itself belongs there, and these tests should pin the behaviour down.

I want a side effect I can observe. I run "sleep 0.5; touch" on a unique Guid path under the temp directory, with the same 100 ms limit. I expect -102, then wait a full second, longer than the sleep, and assert the file was never created. After that I assert that no kcmdlog* files remain in the base directory. The margin between the 0.5 s sleep and the 1 s wait should keep the test stable.

In the success test I add "echo a; echo b" and expect "a\nb\n". That shows the whole string goes to one shell, not just its first word, and that output from several statements comes back joined in order.